Several methods in the planet unit rollup class use meaningless local names such as `flag`, `num` and `array`. In the redundancy check over `EnemyGravitations`, `flag` actually means "this planet has AI gravity jammers" and `num` holds a unit type number that is compared against `RangeData.Radius`. The counting helpers and the dictionary-clearing helper have the same problem. Readers have to work out what each variable means before they can follow the logic, and the type-versus-radius comparison is especially easy to misread. Please give these locals descriptive names without changing any behaviour.

The redundancy pass over `EnemyGravitations` first clears `workingRanges`. It then sets a boolean that is true when `Planet` is non-null and `FgAIGravityJammers.Count > 0`. That boolean is called `flag`, and nothing about the name says what it tests. Later, `!flag || foregroundObject.GetIsOnPlayersTeam(8)` decides whether a unit takes part in the check. Next, `(int)foregroundObject.UnitData.Immutable.Type` is stored in `num` and compared to `rangeData.Radius`. The surrounding comments already explain that the radius field holds a type number and that ranges are matched by type, not by distance. Even so, `rangeData.Radius == num` still looks like a distance comparison unless the reader goes back and reads those comments.

I'm not changing the fact that the type number lives in `Radius`. That would mean altering `RangeData` or how ranges are registered, which is a behavioural change and wider than this task. I'll rename the locals to `planetHasAIGravityJammers` and `typeNumber` instead. Then the condition reads as what it means, and the comparison shows plainly that a type is being matched. The existing comments keep covering the odd reuse of `Radius`.

The two counting helpers further down each walk `AlliedShipsByType[(int)Type]` and return zero when that list is null. One counts roamers or guarding ships with no coordinating ship. The other counts ships owned by a given `PlayerNumber`. Both use `num` as the accumulator. `count` is the obvious name, and it matches what each method returns. The helper near line 1292 copies `Dictionary.Keys` into `array`, nulls each entry, and then clears the dictionary. Calling that buffer `keys` says exactly what it holds.

Every rename stays inside a single method body, and none of the new names collides with an existing local or parameter in its scope. The dictionary helper already has a parameter called `Dictionary` with a capital letter. The new `keys` is lowercase and does not touch the `Keys` property, so nothing is shadowed. In the counting helpers, `count` is not already used as a local, and `shipsOfType.Count` is a member access, so the name is free. Because these are locals, no callers or other files need to change. I need to make sure every use of each old name is updated. That covers the two loop uses of `flag`/`num` in the redundancy pass, the increment and return in both counters, and the creation, `CopyTo`, loop bound and index use of `array`.

The conditions and bounds must stay exactly as they are. That includes the nested negations around `IsBuyQueueEnabled`, `ParalysisSeconds > 0` and `HasSupply == false`, the team check with argument 8, and `i < keys.Length`. The point of the task is that nothing behaves differently, so I'll leave those expressions alone apart from the identifier names.

No new test is needed for renaming locals, but the existing behaviour is worth pinning down if it isn't covered already. For the redundancy pass, a test would check that on a planet with AI gravity jammers, units that fail `GetIsOnPlayersTeam(8)` keep their previous `IsFunctionRedundant` value. It would also check that same-type units inside `LoneUnitRadius` of an earlier registered range get flagged according to list order. The counting helpers should return zero for a null type list and the right count otherwise. The dictionary helper should leave the dictionary empty.